Two problems with the computer player. When the computer can complete a four, the rank of that move can wrap around past Int32.MaxValue, so the win is scored as if it favoured White, and the computer may not take it. Also, the computer's move is placed from its own worker thread rather than the GUI thread, and starting a new game while it is still thinking can leave a stale move landing on the fresh board. Wins should be ranked correctly, and moves should appear only in the game they were computed for.

Today maxWertung is Int32.MaxValue-64, which leaves only 64 of headroom. Leaf ranks add the board score to it, and that score lies between -100 and 100, so a strong position can push a win past Int32.MaxValue. The sum then wraps to a large negative number, which is White's side. I will widen the headroom to 128, which covers the full score range in both directions. GetBestMove builds its opening bound by adding the headroom back (alpha = maxWertung + 128, beta = -alpha), so that value stays at Int32.MaxValue and keeps the sense of "never reached unless the board is already IsEndGame". The comment should also record the -100..100 range.

MakeComputerMove runs on the compi thread and calls MakeMove directly, so the board and panel change off the GUI thread. I will marshal only the MakeMove call through this.Invoke. I prefer Invoke to BeginInvoke because it is synchronous: the compi thread ends only once the move is on the board, and tests that wait for the thread depend on that. The search itself stays on the worker thread. Inside the delegate I apply the move only while gameState is still ComputerMove, so a search that finishes after a new game started is thrown away. NewGame should also call KillCompiThread up front. I still need to check that KillCompiThread never blocks the GUI thread on a Join while the worker is waiting inside Invoke, because that would probably deadlock.

For the tests, the form needs a window handle, so it should be shown. Waiting on the thread has to pump messages, for example through Application.DoEvents. Setups that call MakeComputerMove directly must set gameState to ComputerMove first. The tests should pin down that TogPanel is invalidated on the test thread, that a black four next to a dead white stone yields column 5 with a negative rank, and that the existing openings still work.